In the StructDescriptor method that checks whether a given type name matches this type or one of its supertypes, the result variable is named `flag`. That name does not say what it holds. The variable should have a name that states its meaning, so the supertype walk is easier to read. Behaviour must not change.

The method starts from `this` and compares `str` with the descriptor's name. If they differ, it climbs the chain: it reads `getSupertypeName()`, stops with false when that is null, and stops with true when the name equals `str`. Otherwise it creates the next descriptor through `StructDescriptor.createDescriptor(name, this.m_conn)` and repeats. The local `flag` carries the answer out of the loop, but its name only says it is a boolean. A reader has to trace every assignment to learn that it means "a match was found in the chain."

I'll rename it to `found`, since that is what each assignment means. Restructuring the loop with early returns would be another option, but it changes the control flow for no gain, so I'm keeping it to a pure rename of the variable and its four uses. The existing comment about the walk still applies as written. Nothing outside the method refers to the local. A test should confirm the three results stay the same: an exact match on the type itself, a match further up the chain, and false when the chain runs out.